The hand-written render-tree code in our Blazor components wraps every event handler in an explicit delegate construction before passing it to EventCallback.Factory, as in new Action(...), new Action<List<string>>(...), new Func<Task>(...). This adds noise and makes the builder calls harder to read. We want the handler registrations simplified to pass method groups and lambdas straight through, with no change in behaviour.

Right now SelectDevicesAndSensors builds its dropdowns by hand. The OnChange attribute receives EventCallback.Factory.Create<object>(this, new Action(DeviceSelectionChanged)), and both ValueChanged attributes wrap a lambda that assigns _selectedDevices or _selectedSensors in new Action<List<string>>(...). These wrappers add nothing. EventCallbackFactory has overloads that take Action, Action<T>, Func<Task> and Func<T, Task>, and the explicit construction only pins down which one is meant. With the generic type argument given, as in Create<object> and Create<List<string>>, the compiler should pick the same overload from a bare method group or lambda. So I can drop the wrappers and keep the generated callback the same.

The point I need to check is overload resolution. DeviceSelectionChanged is parameterless and probably returns void, so it should still bind to the Action overload. If it returned Task, it would bind to the Func<Task> one. Either way behaviour is unchanged, but a build confirms it. The same cleanup applies in SelectDevicesAndAveragePeriod, including its CreateBinder call for SelectedSensor, and in YesNoModal, where YesAsync and NoAsync go through Func<Task>. I keep the sequence numbers and attribute names exactly as they are so render-tree diffing is unaffected. No new tests are needed beyond the build succeeding and the existing component behaviour: selecting devices or sensors updates the fields and fires the change handler.